The main tabbed page shows no tabs that follow its view model. The view model now decides which tabs exist, in what order, and which one is selected. The page should build its tabs from that and open on the selected tab, so that navigating to it displays the intended screens.

Today the tabbed page's code-behind does nothing when its binding context changes, so its Children do not follow the view model. Its view model probably now resolves one tab view model per requested type into TabViewModels and picks SelectedTab, and the pages are registered as IViewFor<T> of their view models. So the page has to turn each tab view model into its page. I override OnBindingContextChanged, clear Children, and for each tab ask Splat's Locator for IViewFor<> made generic over the tab's runtime type. I cast the result to Page, set its ViewModel to the tab, and add it. I do not new up concrete pages, because resolving through the locator keeps the page unaware of which tabs exist.

A null view model yields an empty tab list. When a tab equals SelectedTab, that page becomes CurrentPage. If no page is registered for a tab type, the cast passes null and setting its ViewModel fails. A test should pin down that the tabs keep their order, that the selected tab starts current, and that a new binding context replaces the old children rather than appending to them.